The milk bottle item's banner-offset fields are named `rate` and `pixel`, which hide their meaning. The star-explode spawn names its result `prefab` and keeps a redundant `as GameObject` cast. Readers have to puzzle out what these hold. Give them descriptive names and drop the cast so the code is easy to follow. Behaviour should not change.

In `ItemMilkBottle`, `rate` holds the ad banner height divided by `Screen.height`, and `pixel` scales that by the parent `CanvasScaler` reference height. So they are really an ad height ratio and the ad height in canvas units. I'm renaming them `adHeightRatio` and `adCanvasHeight`, matching the names given to the same pair in `ItemFoodBox`. The formulas themselves stay exactly as they are. Any other uses of `rate` or `pixel` elsewhere in this class still need a look so nothing is left referring to the old names; the compiler will flag any I miss. `ItemFoodBox` has the identical pair, so it gets the same names to keep the two consistent.

In the star-explode spawn, the instance returned from `Instantiate` is misleadingly called `prefab`, so it becomes `effect`. The generic `Instantiate` already returns a `GameObject` when passed one, so the `as GameObject` cast adds nothing and goes. Position, rotation and parent are unchanged. This is purely a renaming change, so no new test is needed; the build compiling and the effect still spawning in front of the camera is the check.